From level 39, outside levels, the activity countdown icon appears for a running event, but the time left never shows beside it. The label gets its text, yet it stays hidden even while the icon is visible. Players should see the remaining time together with the icon, since the icon alone does not tell them how long the event lasts.

Today the UIToolTipManager prefab setup only wires TipSprite's click to OpenActivity. TipLabel keeps its place in the hierarchy as a direct child of the tip layer. The tip layer's own children start hidden, and showing the countdown only activates TipSprite. So the label's text gets filled but it is never active in the hierarchy. Rather than add a separate show/hide for the label alongside the sprite's, I reparent TipLabel under TipSprite's transform. The label then appears and disappears with the icon and cannot fall out of step with it. If the label object itself starts inactive, that still needs a check, since reparenting alone would not turn it on.

I'll also update the header comment to mention the time label. The existing CountdownIconOpensTheActivityHall test should also assert that TipLabel.gameObject is activeInHierarchy once the sprite is. It already checks that the text is non-empty, and the active check is what exposes the bug.